The data-layer tests against the loaded database cover connecting, an Enums-seeded lookup, Save with its security procedures, row security and a missing procedure. Nothing yet checks that a job definition seeded in the database actually runs. We want a test that runs such a job, the timesheet KPI refresh, through the job dispatcher and expects it to complete. That way the seeded job and its class cannot silently drift apart.

Today DataLayerTests checks that the data layer connects, including the server edition, DBProcData and Config. It also covers a lookup seeded from Enums, a Save that passes the role and row security procedures and returns its key, row security between users, and a call to a procedure the database lacks. None of it runs a scheduled job. The job definition rows and the job classes can therefore disagree without any test noticing. I'll add a fact that first calls DataLayer() so the connection is open. It then calls TELRAREL.Common.Jobs.JobManager.Execute with jobDefID set to Constants.Enums.DBScheduleJobDef.ExecProcTimesheetKPIRefresh.

I dispatch through JobManager and don't construct the job class directly, because the point is that the seeded definition reaches its class. The test asserts that result.Result equals EventStatus.Completed. It passes result.JobErrorMessage as the failure message, so a failure says why. ExecProcTimesheetKPIRefresh probably runs a stored procedure, so the loaded database needs that procedure to exist. I also update the class summary to mention the job.